Calling Set_Appserver a second time on a KNmLiaps instance replaces its WCF channel but leaves the old one open, so a live TCP connection to the server is leaked until the process ends. Re-pointing the client should release the previous connection.

Right now Set_Appserver stores valueA and valueB, then assigns a new ServiceWrapper channel to com. Whatever channel com held before is simply dropped. The field's own comment admits this: only the current channel is closed or aborted in Dispose. So every repeated call leaves a connection established to the server. The fix is to abort the existing channel, through IClientChannel, before building the new one, and only when com is non-null so the first call still works. I choose Abort over Close because the old channel may already be faulted, and Close would then throw. We are discarding it anyway, so a graceful shutdown gains nothing. The field comment also needs updating to describe the new behaviour.

For the test, I extend the existing Dispose test. After Conectar, it calls Set_Appserver again with "localhost" and servidor.Puerto. It then asserts that no active TCP connection to that port is in the Established state. This check probably assumes Conectar already opened a connection that now has to be gone. The test then goes on to confirm that Dispose still makes GenerarRMT throw COMException.